When a newer version of the app is published, users running the desktop app have no idea it exists. They keep using the old build until they happen to reinstall. The main window should tell them, at startup, when a newer version is available, and let them restart into it right there. Nothing should appear when they are already up to date.

Right now MainForm stacks the page host, the login panel and the menu bar, and it has nothing for surfacing app-level messages. The version comparison belongs outside the form. An update check, run once the window is shown, yields a NewVersionNotificationViewModel or null, and the form only has to display whatever it is handed. So I give MainForm a ShowNotice method. It fills a hidden, docked-top FlowLayoutPanel with a label for the view model's text and a button bound to its Restart command, then makes the panel visible.

I considered a message box, but it would interrupt startup. A strip under the menu is less intrusive. Because WinForms docks controls in reverse order of adding, I add the panel just before the menu bar so that it sits directly under it. A light yellow background makes it stand out. The notice is called at most once per Shown, so I don't guard against duplicate labels.

Tests should pin down the check, not the form. A newer version, including "1.10.0" with trailing whitespace, produces the text "Version 1.10.0 is available. Restart to use it." and a working restart. Equal, older or null versions produce no notice.